The Heikin-Ashi candles come out wrong. Each open is the midpoint of the previous raw bar's body, not the previous Heikin-Ashi candle's body. The high and low also ignore the smoothed open and close. The chart should follow the standard Heikin-Ashi definition so candles and trends read correctly.

Inside the loop from i = 1, xClose is already the (O+H+L+C)/4 average. xOpen, however, is taken from the raw Open(i-1) and Close(i-1), so it never carries the smoothing forward. xHigh and xLow take the max and min of the raw High, Open and Close, which is in effect just the raw high and low. When a bar gaps down, its candle can therefore open above its own high. My fix seeds only the first xOpen from the raw previous bar, since no earlier Heikin-Ashi candle exists yet. After that, each xOpen is the average of the previous xOpen and the previous xClose. Because the current xClose has already been appended at that point, the previous close is xClose[xClose.Count-2]. xHigh and xLow then use xOpen.Last() and xClose.Last() together with the raw High and Low.

A test should feed three bars where the last one gaps down. It should pin xClose to 11.75 and 7 and xOpen to 10 and 10.875. It should also check that xHigh on the gap bar becomes 10.875 rather than the raw high of 8, and that xLow stays at 6.